The mobile app's service classes still call the transport backend over plain HTTP. Every route-monitor request, including lookup by route, create, update and delete, goes out unencrypted. The same is true for the route polyline, route movement and user services. The backend is meant to be reached over TLS, and mobile platforms increasingly refuse cleartext traffic by default. All of these calls should use HTTPS instead, with the same hosts, port and API paths as today.

Each route-monitor method builds its address inline as a literal with the http scheme, port 9644 and an /api/RotaMonitor path. It either concatenates _intRota for the GET or formats an ID into a Uri for the write and delete calls. It then hands that address to the shared client (GetStringAsync, DeleteAsync and the JSON-bodied calls). The other services repeat the same pattern against two hostnames. The user service uses a different host from the route services. So the scheme has to change in every literal across all of those files, or some calls will keep going out in cleartext. I also still need to look for any remaining http literals in services I haven't touched.

The repetition suggests pulling a shared base address into one place. For now I'm keeping this to a scheme-only edit: each string changes by one word, the port and paths stay exactly as they are, and the review stays trivial. Consolidating the base address can follow separately. The main risk is on the server side. Both hostnames must present a valid certificate on port 9644, or every call will fail inside the existing try blocks, and that failure could be easy to miss. A test should pin down that each method's outgoing request URI uses https and keeps the same host, port, path and query. A capturing HttpMessageHandler can check this for each method.